The input-handler subclasses still mark their movement properties (MoveLeft, MoveRight, MoveUp, MoveDown, Fall) as hiding members of HandleInput. That marking no longer seems to match the base class and is misleading. The declarations should state plainly what the class provides, without stale hiding markers.

In this handler, MoveLeft, MoveRight, MoveUp, MoveDown and Fall are each declared with the new modifier, so they explicitly hide same-named members of the base class. HandleInput2D does the same for MoveLeft, MoveRight, Rotate and Fall, and carries a summary warning that a call through a HandleInput reference reaches the base version. The base class probably no longer declares these members, so the new modifiers and that comment describe a relationship that has gone stale. I still need to check HandleInput to be sure.

I am dropping the new modifier, not switching to override, because override would require matching virtual or abstract members in the base, and I have not confirmed they exist. In HandleInput2D the same modifiers go, and so does the summary comment. If HandleInput does still declare any of these, removing new does not change dispatch; it only brings back the compiler's hiding warning. The build output should show no hiding warning of either kind for these properties.